The "Show drill down list" check box sits in the Drill down list ribbon tab, but that tab is only visible while the box is checked or the drill-down list has data. A user who unchecks it loses the tab, and with it the only way to check the box again. The tab should stay available whenever a report tab is open. The option should also stay reachable by scrolling when the window is narrow.

Today `ShowReportTabs` sets `rbnTabLicenseDetails.Visible` from `chkShowDrillDownList.Checked || gridDrillDown.DataSource != null`. The check box's change handler calls `ShowReportTabs` again after saving the setting. Unchecking the box therefore hides the very tab that holds it, a dead end once the drill-down grid is empty. The existing test even asserts that hiding, so it pins down the bug. I will tie the tab to `rbnTools.Visible`, which is true whenever some tab holds a chart or export data, and keep the grid's data source as a second reason to show it. The Tools and Export tabs already follow this rule, so the three stay in step. With the option no longer driving visibility, the handler's call to `ShowReportTabs` is not needed and can go. The summary comment has to describe the new rule.

The test should open a report with the option off and check that the tab is shown. It should then set the window to normal at a width of 1000 and select the tab. The option's parent `RibbonPanel` should be able to scroll it into its client rectangle, which probably means the panel's scrolling needs a look. Toggling the option must not hide the tab. Closing all tabs must hide it.